SubscriptionServiceClient.getInstance can fail when another thread resets the same id at the same moment, for example after a failed call. Callers should always get a usable instance, never null or an exception, even while a reset runs concurrently. The same holds for PackageServiceClient.

Today getInstance checks instances.ContainsKey outside lockkey. It takes the lock only to add, and then reads instances[fdcnid] with no lock held. resetInstance takes the same lock and, judging by the new comment, can drop the id from the dictionary. So a reset on another thread can remove the entry after the check passes but before the read. The caller then gets null or a lookup failure, depending on how instances behaves on a missing key. I am pulling the check, the add and the read all inside one lock. A cheaper first check that stays outside the lock is not safe here, because removal happens concurrently. The uncontended lock costs little. PackageServiceClient has the same pattern and needs the same fix. Other clients built this way probably need a look too.

The test should stress the interleaving. I will call resetInstance on client 43 through reflection in a tight loop on a second thread, since it is non-public. Meanwhile the main thread asserts that getInstance(43) is never null while that thread is alive, and it joins the thread in finally. This cannot prove the race is gone, but it would very likely have caught the old behaviour.